Reading a customer service deal record blows up whenever one of its text columns is empty in the database. The string properties on the customer service entity (customer key, object number, deal content, employee numbers, created/maintained by, remark, default, title, solution, content, result) throw an invalid cast exception when the underlying row holds a database null. That breaks any screen or process that loads an incomplete record. These properties should instead yield an empty value (null) for missing text, so partially filled records can be loaded and displayed without crashing.

Each of these string getters on the customer service entity follows the same shape. It checks that _index is below CustDealServiceTable.Rows.Count and not negative. If so, it reads the cell from Tables[CUST_DEAL_SERVICE_TABLE].Rows[Index] for the relevant column constant, and otherwise it falls into an else branch. The read is a hard cast, (string), applied to whatever the DataRow indexer returns.

The trouble is that a DataRow stores a missing value as DBNull.Value, not as a CLR null. Casting DBNull to string throws InvalidCastException. So any nullable text column, such as the remark, the solution or the result, makes the whole property access fail. The failure comes from a column simply not being filled in yet, which is normal for a service record that is still in progress.

The fix I want is the smallest one that keeps the getters' contract. Switching each read to the as operator makes DBNull, or any non-string value, come back as null instead of throwing. The property type stays string, the bounds check stays the same, and the else branches stay as they are. I considered testing with IsNull on the row, or comparing against DBNull.Value and returning string.Empty. Either works, but each adds a branch to a dozen nearly identical getters. Returning empty string would also quietly merge "not set" with "set to empty". Null matches what callers would expect from a reference-typed property with no value. I am also not rewriting the getters around a shared helper. That would be a tidier refactor, but it goes beyond what is needed to stop the crash.

There are edge cases I need to keep in mind. The as operator also hides a genuine type mismatch. If some column is actually typed as something other than string, the getter will now return null silently instead of failing loudly. The columns I am touching are the text ones, so that should not arise, but I should probably confirm their DataColumn types where the table is built. Callers also deserve a look. Anything that calls methods like Trim or Length on these properties directly could now hit a NullReferenceException where it used to hit an InvalidCastException, so the effect shows up in a different place. The non-string properties in the same class, such as dates and numbers, are left alone here. If they can hold DBNull too, they likely have the same problem and still need a look.

The change covers every string property that reads from CUST_DEAL_SERVICE_TABLE via a hard cast. That includes the CDE_-prefixed columns for solution, content and result, which sit in the same table despite the different prefix. The setters are not part of this. No other files should need to change, though UI bindings that display these values are worth a quick check for null handling.

A test should build the entity with one row in which every text column is DBNull. It should assert that each affected getter returns null rather than throwing. It should also fill a row with real strings and assert that the values come back unchanged, so the happy path is pinned. A final case should set _index out of range and confirm the else branch behaves as before.